A record's size is read from the length in the upper 16 bits of the word at offset 12, plus 24. That size can disagree with where the next record sits, because each record is padded to 4 bytes in the capture buffer. So when a frame's length is not a multiple of 4, later records are read at the wrong place. Record sizes should match the padded layout of the buffer.

Right now the size routine takes the word at offset 12, shifts its upper 16 bits down, adds 0x18 and stores that in size. For 0x00400000 this gives 64 + 24 = 88, which is right because 88 is already a multiple of 4. Each record in the buffer is padded to 4 bytes, though. A frame of length 13 gives 37, while the record really takes 40. Anything that walks the buffer by this size probably lands 3 bytes short and misreads every record after it. The fix is to round the sum up to the next multiple of 4 with (size + 0x18 + 3) / 4 * 4, and to update the comment with the 13 + 24 + 3 = 40 example. Sizes that are already aligned come out as before.

Callers that add this size to an offset should get the right stride without changes. I still need to check whether any caller uses it as the exact frame length, for example when showing "Length =" or when writing log files. The test that matters is a capture whose data length is not a multiple of 4, say a frame cut to 13 bytes, followed by more records. Every record after it must keep its addresses and bytes. A binary log saved from that capture and read back must give the same records, with a byte count that matches the file.